The app still calls the robot SDK through its old surface: the interface-typed robot, the robot's Bluetooth address as its identity, the old application setup entry point, and a radio setting limited to BLE. The updated SDK exposes a concrete robot type, identifies robots by serial number, and renames the setup call, so the app no longer builds against it. SpheroApp and the code that receives the connected robot need to move to the new SDK, identify robots by serial number everywhere they did by address, and let discovery use every radio the SDK supports rather than BLE only.

Today SpheroApp keeps the connected robot as an ISphero in its Sphero property. It passes that interface to InitializeChallengeControl, InitializeTrickManager, InitializeTrickControl, GetChallengePicker, AddSpheroToControls and AddSpheroToStreamingControl. Awake calls SpheroVerse.SetupApplication outside the editor and sets the radio descriptor to RadioDescriptorIdentifier.BLE before any connection attempt. AddSpheroToControls registers push with sphero.BluetoothAddress. The updated SDK replaces these with a concrete Sytavan robot type, a plain Robot in callbacks, SerialNumber as the identity string, and SytavanVerse as the setup entry point, so every one of these signatures has to change together.

I am not adding an adapter that wraps the new type in the old ISphero shape. The helpers pass the robot through to controls such as DriveControl, LevelControl, ConsumableControl, StatusControl and StreamingControl. Those controls are handed the robot by the helpers, and callers like SpheroStatsManager, AddXP, L1DiagButton, ReincarnateButton and JoinedMailingListClickHandler read app.Sphero directly. A wrapper would have to copy ConfigurationControl, SoulControl and the other members it exposes, and it would drift from the SDK over time. Retyping to Sytavan end to end is more work now, but it leaves one type to reason about. The descriptor changes from BLE to All because the new SDK probably handles more than one radio and the app should not rule any of them out. It is still set in Awake, before connection attempts, as the existing comment requires.

The identity change is where behaviour can shift. Push registration, the stats URL, the L1 diagnostics email subject, the mailing-list link and StatusControl's Mac field all switch from BluetoothAddress to SerialNumber. SpheroStatsManager still strips colons. That is harmless if the serial has none, but the backend that GenerateUrl targets probably expects a particular format, so that still needs a look. The same goes for push, because a robot registered earlier under its address will now register under a different key. Several comments still say "Bluetooth address" and should be corrected as I go. MissionControl.SpheroModelNumber keeps reading ConfigurationControl.Version.ModelNumber, which the new type still provides.

The connection flow changes alongside this. In ConnectionControl the "connected" handling moves from RobotState.Connected to RobotState.Online, because the SDK only has versioning read and the soul loaded at Online. AddSpheroToControls reads ConfigurationControl.Version right away, so running it earlier would see an incomplete robot. The explicit StopDiscovery call on Online goes away in that same rework. I need to confirm discovery is still stopped once a robot is connected. The S3 check becomes HasFirmwareSoul, and ReincarnateButton uses ReInitialize instead of Reset and matches robots by SerialNumber.

For edge cases, StatusControl still ignores a null robot, and JoinedMailingListClickHandler still prints "FAILED" when there is no robot. SetLocalFirmwareVersioningPath still casts any non-SPRKPlus robot to the concrete type, so any other robot class will throw InvalidCastException as before. I am not changing the editor guard on SetupApplication. Files I cannot see that still mention ISphero, IRobot or BluetoothAddress will fail to compile, which makes them easy to find.

A test should confirm that Awake sets the descriptor to All before MissionControl is fetched. With a fake robot whose SerialNumber differs from any address, it should check that PushControl.registerForPush and StatusControl.Mac receive that serial. It should check that the controls are initialized only after the robot reaches Online, not Connected. It should also check that ReincarnateButton reacts only when both the serial number and the Online state match.